The PDF/A validator reports false errors in two places. An image XObject or extended graphics state whose SMask is a stream or dictionary, not a name, gets flagged as a forbidden soft mask. Content in /DeviceRGB gets flagged for a missing CMYK output profile. Only a named SMask other than /None should be reported, and the CMYK-profile check should apply only to /DeviceCMYK.

Both the image XObject check and the extended graphics state check read SMask with GetKeyValueAsString and a "/None" default. The comment above the XObject check says a stream or dictionary soft mask is not a name and should read as the default. GetKeyValueAsString probably turns any present value into some string, so such entries end up not equal to "/None" and raise the soft-mask error. I will cast the entry to PdfCosName and take its Value, falling back to "/None" when the entry is missing or is not a name. This is better than special-casing string forms of stream values, and it matches the stated intent. The same fix goes into both places so they stay consistent.

Later, the colour space check treats /DeviceRGB and /DeviceCMYK together and looks only at _hasOutputCMYKProfile. A CMYK output profile says nothing about RGB, so I narrow the condition to /DeviceCMYK. Whether /DeviceRGB is checked against an RGB output intent elsewhere still needs a look. Tests should cover SMask as a name, a stream, a dictionary, and missing, in both the XObject and ExtGState paths. They should also cover /DeviceRGB with no CMYK profile, which should give no CMYK error, and /DeviceCMYK without one, which should still give the error.